The controls screen has two problems. There is no way back out of it: a Back entry is built but never appears in the menu. Also, choosing a binding to change, such as "Jump: Up", overwrites the stored key with the "PRESS A KEY" prompt straight away. If the player leaves before pressing a key, the game is left with a binding that is not a key at all. I want a visible, selectable Back entry on the controls screen. Choosing a binding should only show the prompt until a key arrives, and the old key should stay in effect until it is replaced.

Right now each Selected handler on the controls screen does two things. It sets its entry's isHighlighted flag, and it writes pressAKey into the static binding field, for example jumpCurrentKey or moveLeftKey. SetMenuEntryText then builds every label from those fields, which is how the prompt reaches the screen. The prompt is therefore stored as the binding, not just shown. Only setKey puts a real key name back, once a non-Enter key is pressed. If the player leaves the screen while an entry is armed, the static field still holds "PRESS A KEY", and gameplay reads that as the binding.

I want the prompt to be purely about display. The entry already carries isHighlighted, and that is exactly the "waiting for a key" state. So SetMenuEntryText can choose per entry: pressAKey when the entry is highlighted, and the stored key otherwise. The Selected handlers then only set the flag and refresh the text. They no longer touch the binding fields.

I could keep the overwrite and instead save and restore the old value on exit. That needs an extra field per binding plus an exit hook, and it is easy to miss a path. Deriving the label from the flag means the bindings are only ever written in one place, setKey. setKey already clears isHighlighted and calls SetMenuEntryText, so after a key is captured the label shows the new key name without further work.

While I'm in setKey, it polls Keyboard.GetState three separate times: once for the emptiness check, once into k, and once more when reading the key. If the key is released between those reads, the later GetPressedKeys can come back empty, and GetValue(0) would then throw. It could also pick a different key than the one checked against "Enter". I'll take the single keyboard snapshot and use it throughout. The Enter rule itself stays as it is: if Enter is the first pressed key, nothing is stored and the entry keeps waiting. With the new label logic, the prompt simply stays up during that wait.

The Back entry is constructed, but MenuEntries never receives it, so it cannot be reached or seen. I'll add it after moveDownMenuEntry so it comes last in navigation. I'll also move it to (400, 570), which is probably clear of the binding entries. Its Selected hookup is probably among the handler wiring just after construction, but I still need to confirm that it leads back to the previous screen. An entry left armed when the screen closes keeps isHighlighted on that screen's instance. That no longer matters, because the binding was never changed. Whether reopening the screen builds fresh entries still needs a look.

For the test, the existing flow chooses "Jump: Up" and checks that "Jump: PRESS A KEY" appears among the entries. It should then assert that ControlsMenuScreen.jumpCurrentKey is still "Up" while the screen waits. After that it sets the captured key and leaves by choosing "Back", not by pressing Escape. That checks both that the entry is present and selectable, and that leaving reaches the main menu with the intended binding used in play.